Three robustness bugs show up in device discovery and live reads. First, one malformed UDP datagram on the announcement port ends the whole listener, so no device announced after it is ever found. Second, if a scan is stopped before a serial port replies, that port is opened again a little later and sent another ident request, even though no scan is running. Third, reading live channels past the device's last channel never ends, because an answer with no values leads to asking again without end. All three should fail cleanly, and tests against the simulator should cover them.

In the UDP listener, every datagram that is not 54 bytes long, does not start with the expected valid prefix, or has a bad checksum ends the loop with a return. So one stray or truncated packet on port 5273 shuts down discovery for the rest of the scan. The fix is to drop the bad datagram and keep listening. Changing those returns to continue does that and keeps the checks exactly as they are. It is better than wrapping the listener in a restart, which would lose its position in the receive loop and could miss announcements while it restarts.

For serial ports, the connection attempt keeps an rtsTimer that reopens the port after a delay. stop() closes the stream but does not touch the timer, so a stop that comes before the reply leaves the timer to fire and reopen the port. Disposing the timer in stop(), before the stream is closed, ends that. It uses a null-conditional call because the timer may never have been created. I want to check that nothing else restarts the timer after stop().

readLiveChannel asks again from begin plus the number returned whenever it gets fewer values than asked. A device that returns zero values gets asked the same thing forever. Treating a dataCount of 0 as an error, with a message naming begin, stops this, and a partial answer still goes on recursing as before. The doc comment needs updating to match.

In the tests, scan gets an optional stray datagram, sent to 127.0.0.1:5273 after the scan starts. The test asserts that the simulator is still found as "TestDash" after a three-byte packet. The live-channel test reads five channels from 148 on the 150-channel simulator, and asserts that the task ends within 5 s with a false result. For the serial case I use socat to make a pseudo-terminal pair linked as /dev/ttyUSB7, and keep the far end open with nothing answering. I scan, stop after 500 ms, wait past the 2 s reopen point, and assert that exactly 12 bytes arrived, which is one ident request. This test depends on socat and on being able to write to /dev, so it probably only runs in a suitable Linux environment.